The static factory methods that instantiate prefabs use vague local names like `retValue`, `callscript` and `getEffect`, which say nothing about what they hold. I want `PlayItemIcon.Create` to read clearly, named after what each variable is. This keeps the factories easy to follow, with no change in behaviour.

`PlayItemIcon.Create` loads the "Prefab/CoreGame/PlayUI/PlayItemIcon" resource and instantiates it into `retValue`. It takes the `PlayItemIcon` component into `callscript`, calls `Initiate(itemIndex, parent)` on it and returns it. The names describe the variables' role in the method, a return value and a script being called, not their contents. `retValue` is in fact not what the method returns. I'll rename them to `obj` for the instantiated GameObject and `icon` for the component. The same pattern appears in the result popup and the effect factories (`CookRankEffect`, `MultiCookEffect`, `TimeGetEffect`). There I'll use `popup` and `effect` so the whole set reads the same way.

This is a rename only. The resource path, the `as GameObject` cast, the `GetComponent` call, the `Initiate` arguments and the return stay as they are. That includes the existing lack of a null check after the cast. Because both names are locals, nothing outside the method needs updating. No new test is needed. Existing callers of `Create` should behave exactly as before, and a compile check is enough to confirm it.